Sorting the projects list comes out backwards. Asking for ascending order gives descending, and asking for descending gives ascending. Both directions should sort the way they say, for every sortable column such as ProjectCode, so users see the order they picked.

The comparer checks `_sortDirection` against `SortDirection.Ascending.ToString()`. When it matches, the first switch runs. According to the comment on the else branch, that first switch passes its operands as y then x, which gives a descending result. Everything else, including "Descending", null or any other text, falls to the else branch, which compares x then y and so sorts ascending. Each explicit direction therefore gets the opposite order. Null or unknown text already gets ascending order.

One fix would be to swap the operands in every case of both switches, but that touches many lines and could easily miss a column. The smaller fix is to test for `SortDirection.Descending.ToString()` instead, so the y-then-x switch handles "Descending" and "Ascending" drops to the x-then-y branch. Null and unrecognised text still reach the else branch, so they keep sorting ascending. The two comments that name the branch need the same word swapped. A test should sort each column both ways, confirm the order matches the requested direction, and confirm that a null direction gives ascending order.